The sync code names the same record states in several different ways. Contacts are stored as PendingReferences, the pending-page query looks for a New state from another enum, and the base repository talks about Meta, FullSync and Changed. Because of this, the contact-reference pass is hard to reason about and probably does not pick up the rows it is meant to fix. The code should use one consistent set of sync states.

Today this second pass pages through contacts with GetPendingContactsPage, 500 at a time. It maps PreferentialContactId, and then RelatedContactId on related contacts, from server ids to local ids, and sets each row's state to SyncState.Synchronized. The loop relies on that state change to drop finished rows from the next query, because it uses no offset. That only holds if the query filters on the very state that ContactSyncModule writes. The first pass writes PendingReferences, but the query asks for DomainObjectState.New. So the pass probably either misses the rows or never advances. I am settling on one vocabulary in SyncState: Created, Modified, Deleted, Synced and Pending. I am not adding aliases, because two names for one state is exactly what caused the drift.

In this file the work is small. Both assignments become Synced, and the doc comment and the paging comment now say Pending and Synced. The real fixes sit alongside it. The first pass has to store Pending. The page query has to filter on SyncState.Pending. The base repository has to keep Pending on server writes and promote Synced to Modified on local updates. Any other users of the old names still need a look. A test should store contacts as Pending with server ids, run this module, and check that every id is remapped. It should also check that every row ends up Synced and that the loop stops once none are left, including when there are more than 500 rows.